Several levels in the level table cannot be finished by touch input. With the current bounce speeds the player does not rise high enough off a platform or a trampoline to reach higher items. Bounce portals also sit too close together, so a pair does not link the two sides of a wall or two floors, and diagonal "b" pairs point the same way as their "a" pairs. Every level should be winnable by touch.

Player() sets platformBounceSpeed to 4.4 and trampolineBounceSpeed to 6 with gravity 0.2. A plain bounce then peaks at roughly v²/2g, about 48 units, and a trampoline at about 90, which is short of what the level layouts need. I am raising the speeds to 7.6 and 8.8. Stepping gravity per frame, that gives a plain rise of about 148 and a trampoline rise of about 198. I am changing only the speeds, not gravity, so fall timing and minY stay as they are. I will note the resulting heights in a summary comment on Player(). The bounceportal branch puts each portal d/2 from the item's spot, where d is 90 if the name contains "90" and 60 otherwise. A pair therefore spans only d in total and cannot straddle a wall. I am moving each portal a full d along its axis. For diagonal items whose name has a 'b' just before the first underscore, I negate the y offset so the "B" pair runs the other way.

The flip reads item[item.IndexOf('_') - 1]. That probably relies on every diagonal portal name containing an underscore with a letter before it, and the item naming still needs a look to confirm this. Faster bounces shift timing, so the gameplay tests need new touch durations and waits for level 1. The cutscene test should drive level 30 with explicit touches and then assert that cutscene 12 plays. Tests should pin down that the level still completes and that the counters and death count behave as before.